Assigning a partial contribution account code (shorter than a full code) to Codigo wipes out a valid control digit that had just been recalculated from the province and sequential. A full code should still supply its own digits, but a short one should keep the computed digit.

Today the Codigo setter stores the value, then sets DigitoProvincia, CodigoSinDigitoControl and DigitoControl, always reading from this.codigo. Setting the province or the sequential recalculates the control digit. DigitoControl is then overwritten with whatever GetDigitoControl extracts from the incoming code. When the code is too short to contain the trailing digits, that extraction probably yields nothing meaningful, and it replaces the good recalculated digit. There is also a subtler risk. Those property setters may rebuild this.codigo, so reading this.codigo afterwards might not give the text the caller passed. I'll read from value throughout.

I'll only take the control digit from the code when it is null or empty, which keeps the current clearing behaviour, or when its length is 11 or more. Otherwise the recalculated digit stays. Tests should cover three cases. A full code must keep its own control digit even when it disagrees with the computed one. A short code must end up with the recalculated digit. Null or empty must behave as before.